When a user clicks OK in the value requirement dialog and the value list has a bad line, the dialog shows an error, selects that line and stays open. Even so, the settings gathered from the form, including the rejected list, have already replaced what the requirement held before. The caller's data then reflects input that was never accepted, and cancelling afterwards does not bring the earlier settings back. A rejected OK should leave the requirement exactly as it was before the click. A later OK with corrected input should still save normally.

Right now `bnOk_Click` writes straight into `_data.ValueRequirementData`. It sets `MatchValue` to true and copies in the match type, case sensitivity, element-name check and `UnitInfo`, which it may set to null. It clears `ValueList` and refills it from `tbValueList.Lines`. It also sets the regular-expression flag and, probably, `RegularExpressionList` and `RangeList`. Only after all of that does it call `LineIndexOfErrorDataInList`. When that returns a line other than -1, the handler shows the message, selects the line and resets the result to None so the dialog stays open. Nothing that was written is undone, and the existing comment says outright that a rejected list still replaces `ValueList`.

The obvious fix is to validate first and write afterwards, but the code comments rule that out. The validation call branches on the flag stored in `_data`, so that flag has to be in place before the call. Working on a cloned copy of the requirement would need a clone facility that I would have to check for or add. A snapshot taken at the start of the handler, restored inside the error branch, keeps the change local to this method. I'll also update the comment so it says the rejected list is undone.

The snapshot must be a real copy where the handler mutates things in place. `ValueList` is cleared and refilled, so I copy it with `ToArray` and refill it on restore. For `UnitInfo`, `RegularExpressionList` and `RangeList` I keep only the references. That works if the handler assigns new objects to them, which I believe it does. I still need to confirm that it never mutates those objects in place, because a held reference would then point at the changed contents. `MatchValue` needs restoring too, since it may have been false before it was forced to true.

A test should open the dialog on known settings, enter a list with an invalid line and click OK. It should then check that the dialog stays open and that every field, including the contents of `ValueList`, matches the original settings. A second OK after fixing the line should save the new values as before.